The QoS workload modify cmdlet still calls the ONTAP workload modify-iter API through the older Qos810 binding. Other QoS cmdlets are moving to the Qos811 API family. This one should issue its paged modify request through Qos811 as well, so all QoS modify calls target the same API generation.

Today ProcessRecord builds a Qos810.QosWorkloadModifyIter, puts the single Attributes object in its Attributes array, and for each piped Query sends the request page by page. Each page result is typed as Qos810.QosWorkloadModifyIterResult. If a page fails, the loop breaks out without writing the totals of earlier pages. The read-ahead policy modify, stream create, and workload and stream destroy cmdlets are being pointed at Qos811, and this cmdlet would be left behind. The fix is to point both the request type and its result type at the Qos811 namespace. I keep the fully qualified names rather than adding a using, so this file stays in the same form it has now.

I leave the lost-totals-on-failure behaviour as it is. That is a separate matter. I still need to check that Qos811.QosWorkloadModifyIter exposes the same Attributes, Query, tag and result members, and that the DataONTAP.C.Types.Qos.QosWorkloadInfo type still fits its Attributes array. A test should send a multi-page workload modify through Qos811 and confirm that the success and failure counts and lists match what the earlier behaviour gave.